When frames are long, for example at 24 fps, the gate barrier's closing step can be more than a degree. The last step then carries it past level, and it never settles at exactly 0 or reaches the Down state. It should stop level whatever the frame rate.

Right now, while the barrier is lowering, the controller reads _gateBarrier.transform.localRotation.eulerAngles.x. It snaps the rotation to Quaternion.Euler(0,0,0) and sets GateBarrierState.Down only when x is below 1. On the way down, x reads just under 360. Once a step crosses level, it wraps to a small positive value. If a frame's step is over 2 degrees, that wrapped value can land at 1 or above, so the snap never fires and the barrier probably keeps going. The fix is to widen the check to x < 90. That catches any wrap past level, however far the step overshot. The existing 90 upper bound of the open position keeps this from colliding with the up side. A time-based epsilon is the other option, but it would still depend on frame length. The inverted variant needs the same bound, since it sets Down without snapping.

The test runs the sequence: enter, wait 2, leave. It then drives Engine.Frame at 1/24 for 60 frames and asserts the angle shows 0. The existing expectations at smaller steps (80, 34–44, 0) must still hold.